When the main window closes, the long-lived shared objects (user permissions, the work-interface object and the SCM interface) still hold handlers that point back to it. After it closes, their events keep reaching a dead window. Reopening the window or rediscovering the SCM also makes the device-scan handler fire more than once. Closing the window should leave none of its handlers behind, and each SCM event should reach the live window exactly once.

Right now the window subscribes to events on `UserPermission`, `wi` and `scm_interface` and never unsubscribes. Those objects are singletons and outlive the window, so each delegate keeps the closed form alive. It also sends permission changes, work-piece status, HMI state, SCM input changes and production-profile imports into controls that may already be disposed. Separately, the block that finishes setting up a found SCM adds `ScanPelvetixDevicesForHmi` to `onScannDevicesForHmi` every time it runs. If that block runs more than once, the handler stacks up and a single scan request runs the scan several times.

For the scan handler I will remove it just before adding it. Removing a delegate that is not attached does nothing in C#, so this keeps the handler attached exactly once without a separate "already subscribed" flag that could drift out of sync. For the rest, I will unsubscribe every singleton handler in the close path, right after the HMI gives up SCM control and before the final sleep. That way no event lands in the window during the final sleep or after it. Handlers that the window's child controls attach to `scm_interface` are a similar risk, and it probably makes sense to detach them on `Disposed` as well, because on Mono a control disposed together with its window gets no `VisibleChanged`.

While I am in this file, the switch case for `E_DEVICE_PROFILES` has to use the spelling `UNDEFINDED`. Probably that is how the enum member is named, but the enum definition still needs a look. A test should open and close the window, then fire each singleton event and confirm the closed window's handlers are not called. It should also trigger SCM detection twice and confirm that one scan request runs `ScanPelvetixDevicesForHmi` only once.